Several of the game's end-to-end tests reach around the scripted host to poke global state directly. They set the platform static, assign console variables and reset them in try/finally, and call the console's show and hide methods. If a test fails midway, or someone forgets a reset, that state leaks into other tests, and these paths never exercise the scripted commands players and tools actually use. Rewrite these tests so they drive everything through the host's script and constructor options. Also strengthen coverage of the first-launch UI text and of the editor context-menu pressing.

Today the iPhone notification tests build a HostRun and then assign Application.platform = RuntimePlatform.IPhonePlayer afterwards. Nothing in those tests restores it, so the platform can carry over into whatever test runs next. The level-5 watering can test sets Variables.startInLevel.IntValue and resets it in a finally. The debug-build test juggles five Variables in a try/finally, then calls LunarConsole.Show and Hide itself to check that Time.timeScale pauses and resumes. All of this is ambient global mutation owned by the test, not by the game run it is checking.

The cleaner shape is to let the host own that state. HostRun already takes named options like debugBuild, so passing platform: RuntimePlatform.IPhonePlayer at construction puts the platform in the same place. The host can then presumably scope it to the run and restore it on dispose. For variables, the script language is the right channel: "set Start in level 5", "set Skip level brief true", "set Unlimited lives 1", "set Unlocked level override 5", "set Time scale 2". These go through the same name-based lookup a user would type into the console, so the test also covers that the display names resolve. "console open" and "console close" replace the direct LunarConsole calls. I still need to check that HostRun resets the variables it touched and the platform when disposed. Otherwise dropping the finally blocks just moves the leak. That reset is the whole point, so it deserves a look before I rely on it.

One edge to keep: in the watering can test, the start level has to take effect before the game boots into level 5. So "set Start in level 5" must come first in the same Run call, ahead of "wait 8". The same ordering applies in the debug test, where every set precedes "wait 5". Unlimited lives becomes "1" here rather than "true". I should confirm that the set command parses both forms for booleans, since skip level brief uses "true".

While I'm in the file I want broader assertions on the first launch. After "wait 4" the small coins purchase button should read "100 coins" through its LocalizedStoreButton's TMP_Text. StoreTitle should read "Store" and SettingsTitle should read "Settings" through the legacy UI Text. LivesUI's timerPanel should be inactive with full lives. These pin down that localization and the lives timer are initialized by the time the map shows, not only the puzzle brief text.

For the context-menu test, I'll add the error and empty paths before the existing flow. "grid" before any level is loaded should report "[grid] no level". "press WebSheets.GetTable" should log "0 objects retrieved". Pressing Purchaser.OnPurchaseFailed, which has no parameterless pressable form, should give "[host] nothing to press for Purchaser.OnPurchaseFailed" instead of throwing. Those messages are exact strings, so the assertions use Contains on the run output.

What the tests should pin down overall: the platform option changes behaviour only for that run. Scripted sets reach the same variables the old direct assignments did, which is shown by level L02 loading without a brief, the current level reading 5, and no NoLives on retry. Console open and close pause and restore the configured time scale, giving 0 while open and 2 after closing.